In multiconsole mode, this console is supposed to pass BELVEVEX traffic on to the other console when that console is the one talking to the BELVEVEX workstation. Today that check compares the other console's link state against an enum from the logging library. Two of the three places test for a tablet service instead of BELVEVEX. As a result, relaying and table handling can fail to happen, or happen in the wrong setup. All three checks should test for the same BELVEVEX workstation type.

There are three places that decide whether to involve the distant console. Two of them hand a message to distantConsole.answerToBELVEVEX, one in each receive path. The third is the branch that lets the table-command switch run when the table is active but connexionEstablished is false. Each one checks that multiconsoleMode is non-zero and then compares OtherConsoleManager.Instance.OtherConsoleCommunicationsEstablished with a value from global::Log4NetForPlatinumView.Interface.Match.ServiceConnexionType. The first and third use TabletService, while the second uses BELVEVEX. So the same question gets different answers depending on the path. Also, an enum borrowed from a logging namespace says nothing reliable about which workstation the other console is connected to.

In the code that detects two consoles talking to the same workstation, the local side is now expressed as WorkstationTypes.BELVEVEX, WorkstationTypes.Wandong or WorkstationTypes.None. The other console's state probably lives in the same value space, so I compare all three sites against WorkstationTypes.BELVEVEX. That gives one source of truth and fixes the two TabletService mismatches. Simply switching those two to ServiceConnexionType.BELVEVEX would make them consistent, but it would keep them tied to the wrong enum while the rest of the codebase moves to WorkstationTypes. I keep the multiconsoleMode guard as it is. I should still check how OtherConsoleCommunicationsEstablished is typed and set, so the comparison compiles and matches what the other console actually sends.

A test should set multiconsoleMode to a non-zero value and the other console's state to BELVEVEX, then confirm that messages reach answerToBELVEVEX on both receive paths and that the table switch runs when the link is down. It should also check that Wandong or None produce no forwarding, and that a mode of zero never forwards.